The example host program today only picks a task provider, initializes it, and prints the project information and tasks it reads from one project. It cannot show the DCMA 14-point schedule assessment, so there is no simple command-line way to run that assessment against a real file and see its figures. I want the example to run the assessment after listing the tasks and print each metric with its score, plus any messages or error. It should accept the assessment options (LOE field/value or filter, detail period, ignore constraints, auto CPLI) as key=value arguments, alongside the provider's own settings. The exit code should show whether the assessment succeeded.

Right now Main builds a settings dictionary from the provider's defaults, or an empty one, and writes every key=value argument after the first two into it. It checks IsConfigured and Initialize, prints the project and its tasks, and returns 0. The DCMA tool takes a DCMASettings object, a ProjectSetItem plus LOE mapping, planning period and two flags, and a BackgroundWorkerEx. The example has the projectSet already in hand, so the assessment can run right after the task listing without reopening anything.

The catch is the argument format. If I simply add DCMA options as more key=value pairs, they land in the provider's settings and may confuse IsConfigured or Initialize. So I keep a fixed array of the DCMA keys, DcmaKeys: loeField, loeValue, loeFilter, detailPeriod, ignoreConstraints and autoCPLI. Inside the same loop each pair goes into either dcmaSettings or settings. I could have used a prefix like "dcma.", but plain names read better in the usage text. A provider that really had a setting called loeField would lose it, which I accept for an example. Arguments without '=' already break the loop, and I leave that alone.

In RunDCMA the mapping goes like this. loeField selects TaskField. The field definition is first looked up by name among provider.GetCustomFields(). If no custom field has that name, I fall back to a standard field built by parsing the name as a CriteriaFieldType, the way the tests build WBS. An unknown name then throws from Enum.Parse, and that is fine for a command-line sample. loeValue may be missing, and TryGetValue then leaves null in LOEFieldValue. loeField takes precedence over loeFilter. detailPeriod "none" or absent keeps NoPlanningPeriod. "sixMonths" picks SixMonthsFromStatus with a MinValue end date. Anything else is parsed as a date and uses SpecifiedDate, so a bad date throws. The boolean flags use bool.Parse, and they are false when absent.

For progress, I attach a ProgressChanged handler that writes percentage and UserState to stderr, so stdout keeps only the report. Whether ProgressChanged fires synchronously here without a synchronization context probably still needs a look, but the handler is harmless either way. After Calculate I print a header, and the figures only when it succeeded. The messages and LastError print in both cases. The return value is 0 or 1, which replaces the unconditional 0.

PrintFigures walks the metrics by number. Total, complete and incomplete counts come first. Then missing logic, leads and lags, links by FS/SS/FF/SF with their scores and the FF+SS score, and hard constraints with the MSO/MFO/SNLT/FNLT breakdown. After those come high float, negative float, high duration, invalid actual and forecast dates, no resources, and missed tasks against those baselined as complete. CPLI prints its error text when there is one, otherwise the score with length and float. Latest finish shows the task name when there is a task. BEI shows the traditional and revised figures, and missing baseline comes last. I use a small Score helper that formats a float as "0.#" with a percent sign. Metric 12 is not printed. The class doc comment gets the new usage.

Using DCMAToolNew and BackgroundWorkerEx needs the SPA.Tools.dcma and pculib namespaces, and the project probably needs references to those assemblies. For testing, the tool's figures are already pinned by DCMAToolTests on dcma.xml. For the example itself, a run with loeField=WBS loeValue=LOE on that file should print the same counts. It should also confirm that the DCMA keys never reach the provider settings and that a failed calculation exits with 1.